This printing class compares ValueOutputFlg against BaseInfo.prFlgItem.No when deciding whether to build a named Excel output file. That comparison does not select Excel output. The result is that a file with a proper name is not prepared when Excel output with a save folder is requested. The condition should select Excel output, like the sibling printing classes do. The class also carries unused using directives that should be dropped.

Today the block that builds strxlsAreaAllFilePath runs only when ValueOutputFlg equals BaseInfo.prFlgItem.No and ValueExcelOutputSavePath is non-empty. "No" does not describe the Excel-output case. So when a user asks for Excel output with a save folder, the path probably stays empty and the tournament-name lookup and file naming are skipped. The sibling printing classes test against a mix of other values: SaveAsXLSFile, OutputOnly, SaveOnly, Excel, ExcelExClass.OutputType.Excel, BaseInfo.OutputFLG.EXCEL. All of them are being moved to BaseInfo.prFlgItem.ExcelVisible. I'll use that same member here rather than keep a local variant, so every printer agrees on one meaning of "Excel output". I still need to check that ExcelVisible is actually what callers set for Excel output.

The empty-save-path case keeps the existing behaviour: strxlsAreaAllFilePath stays empty. In the same pass I'm removing the using directives for Data, Common.SQL, Foundations and QueryAssemblers, which this class probably doesn't use. The build will confirm that. A test should check two things. With ExcelVisible and a save folder set, a non-empty file path is built. With any other flag, or an empty folder, the path stays empty.